A few handlers and helpers in the mass spectrum viewer code-behind store a value in a temporary local that is used only once, or assign a variable and then immediately overwrite it. These spots should read more directly, with exactly the same behaviour, so the code is easier to scan.

In the TIC canvas mouse-up path, the code stores e.GetPosition(ticCanvas) in a local named end and then passes it straight to FinishTicDrag. The spectrum canvas does the same with spectrumCanvas and FinishSpectrumDrag. Neither local is used again before e.Handled is set, so I can pass the position inline. In the method that returns an entry from _displayScans, index is first set to CurrentDisplayIndex and then reassigned to Math.Clamp(index, 0, _displayScans.Count - 1). Clamping CurrentDisplayIndex directly in the declaration is equivalent.

This is purely a readability cleanup. Evaluation order does not change: GetPosition still runs before the finish call, and the clamp still runs after the early return of null, which probably covers an empty _displayScans. I leave the early returns and e.Handled untouched. No other code needs to change. Existing drag and scan-selection tests should pass unchanged. The key case to keep pinned is an out-of-range CurrentDisplayIndex, which should still resolve to the first or last scan.